Two small spots in the card record editor read awkwardly: clearing an image column casts DBNull.Value to object for no reason, and the grid's key-press handler tests for Escape with a raw character code and a comment. This is a readability cleanup, so behaviour must stay exactly the same.

When image controls are cleared, each non-constant image column in the current row of dtRecords is set to (object)DBNull.Value. The cast does nothing, because DataRow's indexer already takes an object. The key-press handler calls CancelChanges(true) when e.KeyChar equals (char)27, and only the trailing Esc comment says what 27 means. Neither spot is a bug. Both just hide their intent.

I'll drop the cast, since assigning DBNull.Value directly compiles to the same thing. For Escape I'll compare against (char)Keys.Escape. That value is 27 in WinForms, so the check matches the same key as before and the comment is no longer needed. I could add a named constant instead, but the framework enum already says what it is. Nothing else needs to change. A quick manual check would confirm that pressing Esc in the grid still cancels edits and that clearing images still writes nulls to the bound columns.